Several test classes that reach into the web site's own code (pages and user controls) each carry their own private copy of the same helper. It finds the solution root, loads CyteTra.GNL.Web.dll from the site's bin, and hooks assembly resolution to that bin. The copies have already drifted apart. Each call also adds another resolve handler to the AppDomain. I want one shared way for any test to get a type from the site's assembly, with resolution set up once, so these tests stop repeating the plumbing.

In this test class, a private WebType(name) walks up from the base directory until it finds CyteTra.sln. It builds the path to the site's bin under 050_CyteTra/src/CyteTra/GNL/Web. It then adds an AssemblyResolve handler that loads any missing reference from that bin, and returns the named type from CyteTra.GNL.Web.dll, throwing if it is absent. ARelativesChosenPhoneIsEditedUnderItsKeyAndDeleted uses it to reach Component_PhoneList.isParentPhone. Two other test classes hold near-identical copies, and one of them splits the root search into its own Root(). Because the handler is registered inside the method, every call stacks one more handler on the AppDomain. That is harmless only while each one resolves the same bin.

I am moving this into one internal static class. The bin path sits in a static field, the resolve handler is registered once in the static constructor, and a single Type(name) method loads the site assembly and returns the type. An extension on a shared test base class would also work, but not every caller derives from the same base. A static class also gives a natural once-only place for the handler. This file then drops its WebType and its System.IO import, and calls the shared helper for Component_PhoneList. The other two classes change the same way. Separately, the duplicated Table query helper moves to the shared base, and teardown DELETEs go through Scalar.

One edge case: if CyteTra.sln is never found, the root is null, and the failure now surfaces as a type-initialization error rather than inside the method, so the message will read differently. The existing test should still find the non-public static isParentPhone, invoke it, and get true for the relative's chosen phone. The other callers should still resolve their page types.